The dialogs have fallen out of step with the shared label and literal tables. Button captions, logger levels and resource IDs refer to names that are no longer valid. In this dialog the Cancel button should use the common cancel label. The displayed log file name should match the log file the application actually writes, which ends in ".log".

In this dialog the cancel button's caption comes from `EvlerioLabelTextID.DIALOGS_BUTTON_CANCEL`. The read-only log path field is built by joining `_user_system_directory`, `_application_name` and "_log.txt". Two other dialogs in this sweep point their cancel buttons at `LABEL_ID_159`, so I switch this one to the same ID and those dialogs share one cancel caption. The displayed log name should end in ".log" to match the log file. I should confirm that against the logger's own file naming.

The concatenation stays unchanged. It still relies on the data directory ending with a separator, as the comment notes. Both path fields stay display-only. Other dialogs need the same kind of ID renames, which they are getting separately. A test should check that the cancel caption resolves to the `LABEL_ID_159` text. It should also check that `_logFileName.Text` equals the directory plus the application name plus ".log".